Applying a global font to Excel workbooks gives wrong output. The cell format that points at the appended font carries an applyFont value that equals the font count instead of a simple on flag. A workbook with two fonts gets applyFont="2", which is not a valid boolean. The theme's major (heading) typeface is also at risk of being touched when no heading font is configured. It should stay as it is, and only the minor typeface should change. Separately, writing document properties must put the custom-properties relationship only in the package relationships, never in the main document's part relationships.

The styles writer appends a new font at the end of the fonts list. It then writes an extra xf into cellXfs whose fontId is _excelFontNames.Count. The comment there says that index holds only if each existing font contributed exactly one name val. The same Count is also interpolated into applyFont. applyFont is a flag. For a book with two existing fonts, the xf comes out as fontId="2" with applyFont="2", and Excel-side validation probably objects to that. The fix in the styles code is to write applyFont="1" and leave fontId computed as it is.

In the theme pass, the branch that rewrites a:latin typeface under majorFont is entered whenever findFontHeadingMajor is set. It does not check whether a heading-major font name was configured at all. With an empty GlobalFontNameHeadingMajor, the major typeface could be replaced with nothing. I'd rather guard the branch on the setting being non-empty than special-case the write, because then the original attribute passes through untouched. Only the minor-font branch, which the global font drives, should change.

I need a regression test that covers both in one small xlsx. I'll use an xl/styles.xml with two fonts, both Calibri, one of them bold, and a single xf in cellXfs. I'll add an xl/theme/theme1.xml with majorFont "Calibri Light" and minorFont "Calibri". I'll run it through Engine.Run with the same settings the Word styles test already uses and empty find/replace and schema lists. Those settings apparently give Arial at size 12, judging by the Word assertions. Probably they leave the heading-major font unset, and that still needs a check. The assertions pin the appended font element, with sz 12, color theme 1 and name Arial, right before the closing fonts tag. They also pin the new xf with fontId="2" and applyFont="1" right before the closing cellXfs tag. In the theme, majorFont must still read "Calibri Light" and minorFont must read "Arial". These are exact substring matches, so they also guard the serialized spacing of the font element. If the writer's formatting changes, these assertions need updating.

An edge case the test doesn't cover: the fontId computation assumes one name val per existing font. A font without a name, or with more than one, would shift the index. That is a known limitation, and I'm not widening it here.

For the document-properties test, I'll give the package a word/_rels/document.xml.rels holding only a styles relationship. Then the output's document-level rels can be checked for "custom.xml". The existing assertion only confirms the custom part is referenced from _rels/.rels. Without a part-level rels file in the input, a writer that wrongly appended the custom-properties relationship to the document rels would go unnoticed. Adding the file also makes the fixture closer to a real docx. The styles target should not change the core/custom property behaviour being asserted, though that still needs a look.

Alongside this, the PDF path builds output names from newFilenamePrefix with the extension stripped again. A name like "my.report" loses ".report". That's handled in its own test elsewhere and doesn't touch these assertions.